The bonus panel's "time left" countdown depends on a time-formatting extension from the Core namespace, and the panel is moving off that dependency onto the shared helpers. The countdown should still read as the localized "time left" label followed by the remaining time.

Today the panel imports Core only so it can call FormatTime as an extension on _nextBonusClock.TimeInSeconds. That call feeds TimeToNextBonusText, formatted as the ScriptLocalization "time left" term followed by the formatted seconds. I want to drop the Core import and call TimeHelper.FormatTime directly with the same two arguments: the seconds and false. That way the file no longer relies on an extension method coming in through a using that is going away. I still need to confirm that TimeHelper is reachable through one of the remaining usings and that its false flag means the same as the old one. Otherwise the shown format changes.

The import slot goes to DG.Tweening. That is probably for panel fades, since the shared fade helpers return DOTween Tweens. Nothing else in the countdown lambda changes. The expiry path, which refreshes the buttons and leaves the internet notice hidden, stays as it is. Any other place in the project that uses the old Core FormatTime extension needs the same change. A test should check that, for a given number of seconds, the label text comes out exactly the same as before.